The comparison-mode read for the department summary (horizontal) print/CSV marks itself successful even when the stored procedure returns a failure code. Only an exception leads to a DB error. A non-success return should be reported as a DB error, so callers don't print or export bad or empty data as if it were valid.

After accessA.ExecProcedure<UdtBuiShukeiYokoPrintInf>() runs, the method sets P010_PRINT_CSV_READ_BUI_SHUKEI_YOKO_LIST_HIKAKU.SUCCESS unconditionally. DB_ERR is set only in the catch block. A procedure that finishes without throwing but hands back a failure return code is therefore reported as success. The comment there admits as much. I'll check accessA.ReturnValue against SqlServerConstant.RETURN_VALUE.SUCESS and set DB_ERR when they differ. This reuses the status value the catch path already sets, so callers need no new status to handle. The constant really is spelled SUCESS, and I have to match it.

The parameter setup, including HIKAKU_MOTO_FLG set to false, stays as it is. returnData is still assigned before the check, so on a bad return code it may hold partial or empty rows alongside DB_ERR. Callers probably key off the status, but that is worth a look. A test should pin down three cases: a success return code gives SUCCESS, a non-success code gives DB_ERR, and a thrown exception still gives DB_ERR.